Refreshing or reloading a source mapping in the Data Manager fails. Fill on an outside-data reference throws "cannot be read here", so property values from an external source such as an ODBC table never reach the project's rows. References should read their data source and update the mapped properties.

Today a PnPXDbReference cannot fill itself. Fill and ResetCache only throw NotSupportedException. To read, a reference needs its database and the named data source, and both live on PnPXDbReferenceManager. The reference itself holds no link back to the manager. I'm giving each reference an internal Manager property and having the two collections push their manager into every item, both on the set and in InsertItem. The manager then has to claim its collections. That has to happen in both constructors and also in the copying constructor, where the references are cloned before the claim runs.

I prefer this to passing the manager into Fill as an argument. Fill is public and is called with no arguments, probably from the Data Manager, so it has to find the manager by itself. A test should set up an SQLite source and map a drawing property onto it. After a refresh it should check that only the rows with a matching key change and that the changed values are saved.